Several tests boot the game on a copy of the server's data and change a JSON file in that copy before starting. Each one repeats the same steps by hand: build the path, parse the file, apply the change, write it back. One test even has its own local helper for this. This repetition is noisy and easy to get subtly wrong. These edits should read as one short, uniform line per file, with the same behaviour as today.

Today the rare-gasha card-effect test rewrites startup.json, and the league CPU-fallback test rewrites dl/master/playerparaminfo.json. Each does it inside a block-bodied lambda passed to BootWithData: it combines the path, parses the text into a JObject, mutates it, and writes it back with ToString. Another test file declares a local Edit function for three such files. BootWithAccount in the base class does the same for account.json. That makes four copies of the same read-modify-write.

I'll put one protected static helper, EditJson, in the base class. It takes the copy's folder, a path relative to it, and an Action over the JObject, and it does the parse, edit and write. BootWithAccount then becomes a one-line call to it. The local Edit in the other file goes away in favour of EditJson. In this file, both tests collapse to expression lambdas. I keep it static and folder-based instead of folding it into BootWithData, because one boot often edits several files, as in the side-story test.

One edge case is paths with forward slashes such as "dl/master/playerparaminfo.json". The old league code passed separate segments to Path.Combine. The other file's Edit already passed slash paths to Path.Combine, so this probably works the same, but it is worth checking on the build machines. Output formatting stays the same because it still uses JObject.ToString. The existing tests are the check here: the card-effect and league tests should pass unchanged, which shows the edits still land in the copied data.